Media for modules such as bands can't be uploaded, swapped or removed yet. A user should be able to upload a file and get its full, small and thumbnail URLs. They should be able to replace a module's single picture, add gallery media, and delete their own media, with old files cleaned up.

The media models currently end with a class holding MediaURL, MediaURL_S and MediaURL_T. Nothing describes an incoming upload or a replaced row. The new upload path, the data layer and the file-server communicator all need a request type to pass around. It has to carry the raw bytes plus Module (a CMModules value), ModuleId and TypeOfMedia so a row can be placed. After storing, the same object takes the three URLs, so one type can serve both the upload call and the insert. When a single-kind media is replaced, the data layer should hand back the old row's id and URLs so the business layer can drop those files.

I'm keeping these as plain DTOs rather than reusing the view model, because the view model doesn't carry the file bytes. Tests should cover several things. The three stored URLs should be distinct and read back the uploaded bytes. A second single upload should replace the first. Another user should be refused. Gallery uploads should add up.